Several step-editing actions in the Grafcet editor go wrong in ways no test catches. If the step number box holds something that is not a number, pressing Enter or changing the step type should refuse the edit with a message and leave the chart as it was. Turning step 0 into a sub-grafcet should work like it does for any other step. Pressing Remove when no steps are left should show "Step setting error." and do nothing else. A simple looped chart should record exactly one track input per step. Users should not lose work or hit crashes in these cases.

The form tests cover the usual paths: building a three-step loop, turning step 1 into the sub-grafcet "pump", and removing a middle step so the links close up again. They do not touch the edge cases. A non-numeric TB_Number, a sub-grafcet made from the first step, and BTN_remove_Click on an empty list are all untested. The handlers probably parse the number without checking it and index the step list without checking its bounds. I still need to read TB_Number_KeyDown, CB_step_type_SelectionChangeCommitted, BTN_apply_Click and BTN_remove_Click to confirm this and fix each one.

For the refusals I want the editor to show a message box and leave the chart alone. Catching the exception and doing nothing would hide the mistake from the user. A message box is modal, though, and it would block the test. So the test helper gets a Dismiss that resets Message and polls for the next visible MessageBoxForm. It records that form's text and closes it. Dismiss has to be armed before each call that can show a box. In the number test I arm it once for the Enter key and again for the combo-box commit. After both I check that "1:pump*" is still listed, which shows the bad input changed nothing. In the remove test I first empty the list, check that Listed is "", then arm Dismiss and remove once more. The message text must be exactly "Step setting error.".

For the first step I add two steps, select step 0, set CB_step_type to sub_grafcet and apply. The list should read "0:action* 1:action". The tree node "Main" should hold exactly one child. That pins down that a single sub-grafcet node is created under Main, with no duplicate and no failure because the index is 0.

In the loop test I also count, for each step, the link_input_type entries equal to LinkType.track. Each should be one. Linking 2 back to 0 probably adds a second input, or leaves one out, on some step, and the lists of link strings would not show that. The code-export and VHDL tests elsewhere change alongside this work, so the fix should be checked against those expectations too.